The interop layer gives the caller's std::function<void(ushort, ushort)> and its base opaque names (std.k, std.r), and the invoking helper is named ci. Readers of ReadParameterListFromDrive and of the callback tests can't tell what these are. Rename them so the code explains itself; behaviour must not change.

Today the std namespace holds two 8-byte sequential structs, k and r. They stand for the caller's std::function<void(ushort, ushort)> and its base, which the comment already says is one native function pointer. Module1.ci takes a std.r*, reads it as a delegate* unmanaged<ushort, ushort, void> and calls it with index and value. The names k, r and ci are unclear and tell a reader nothing. I'll call the structs function and _Func_class, matching the C++ types they mirror, and call ci InvokeFunction. The comment can then name them directly instead of adding parenthetical letters.

Layout and the call stay exactly as they are. Only the names move, so every use needs updating. That covers the std.k* parameter of ReadParameterListFromDrive and the cast passed to ci in its loop. It also covers new std.k() in Module1Tests and in the Example class. A search for any other std.k, std.r or ci use still needs doing. The existing ParameterListReachesTheCallersSetter test should keep passing unchanged apart from the type name. That pins down that the setter still receives the values through the renamed path.